Every time the village scene loads, its menu set-up wires buttons and references onto prefabs loaded from Resources (the notice, gold cart, house and state board panels). Prefabs outlive scenes, so each reload adds another copy of the same children and components to them. Over several loads the panels collect duplicate buttons, hero rows, tabs and sprites, and their fields point at whichever copy was made last. Loading the village any number of times should leave these prefabs exactly as they are after the first load, still fully wired.

The village builder runs each time the scene loads. For scene objects like the menu that is harmless, because the scene is fresh. But several steps work on assets from Resources.Load: the NOTICE close button, the GOLDCART "root_shop", nearly all of MYZIP, and the STATEBOARD rows and close button. Those calls go through Child and Button, and in the MyZip hero loop through Blank, which build the named object under the parent. They never check whether it is already there. A loaded prefab is the same object across scene loads, so the second load adds a second "btn_close", a second "scroll_info", four more hero rows under "inven_char", five more tabs, and so on. Each tab also gets one more UISprite, and Set rebinds the script fields to the newest copies while the old ones stay in the hierarchy.

The cause is that these builder calls are not idempotent on objects that persist. I want a lookup-first form for prefab work only: find a direct child with the given name and return it, and only create one if nothing matches. I will keep Child and Button as they are, because the scene-side calls (the menu's "obj_goldcart" and "btn_stateboard") should still create every time. Changing those helpers would hide real mistakes in scene building. So I add a prefab-only layer. PrefabChild does the name search over the parent's transform. PrefabPart returns that child or falls back to Child with the requested scripts. PrefabButton finds or creates the part, reuses an existing UIButtonMessage or adds one, and then sets target and functionName every time. Resetting those two is deliberate: it is cheap, and it keeps the wiring correct even if the target changes.

The hero rows need a different shape. The row is built with Blank plus SetParent, and its "btn" gets a fresh UISprite and BoxCollider. If the row is reused and only the button is looked up, those would stack again. So when PrefabChild finds an existing row under "inven_char", I store it in root_char and skip the whole construction. Only a missing row gets built, with the old Button call, which is safe there because the row is new. The pet tabs get a similar guard: reuse the button, and add a UISprite only if GetComponent returns null. I compare with == null explicitly so Unity's null semantics apply.

Edge cases: PrefabChild searches direct children only, which matches how Child nests things here. Every path is walked level by level, for example scroll_info then label_info, and inven_back then inven_char. When a part already exists, the scripts passed to PrefabPart are not added again. That is correct because the first load added them. If two children ever share a name, the first one wins. The component reuse in PrefabButton relies on `??` over GetComponent, which skips Unity's overloaded null check. In the editor a missing component may come back as a non-null placeholder, so I need to check that this still adds the button there.

Nothing else has to change. The Set calls stay, and because they now receive the same objects each time, rebinding is a no-op after the first load. The root_char, petmenuout and root_pet arrays are written in place, so their lengths stay as they are.

A test should load the village two or three times and check the prefabs after each load. The child counts under NOTICE, GOLDCART, MYZIP (including inven_char, inven_menu and inven_pet) and STATEBOARD should stay constant. Each button should carry exactly one UIButtonMessage with the expected target and function, each tab exactly one UISprite, and each hero row's "btn" one sprite and one collider. The MyZip fields should reference the same instances on every load.